While a guide (tutorial) runs, changes to gold, gem and level go to the guide's temporary copy, but the caller's callback never fires. Experience changes skip that copy entirely and alter the real account. During a guide, every change should land in the copy and every callback should run.

Today, when GuideManager reports a running guide that is not closed and has `_temporaryrData`, the gold, gem and level setters write into the temporary data. They fire the change event and return early, so the callback passed in (`cbSetGold`, `cbSetGem`, `cb`) is dropped. Callers waiting on completion hang. `SetExp` has no guide branch at all, so experience earned during a tutorial goes straight into `_accountData`. I'll invoke the callback with null on each early return, matching how the guide branch already skips the server. I'll also give `SetExp` the same guard: write `_temporaryrData.exp`, raise `OnExpChange`, call `cb`, return.

A test should start a guide with temporary data at level 1. It then sets gold and gem and adds experience twice, enough to cross a level. It should check that all four callbacks ran, that the copy holds the new gold, gem, level and leftover exp, and that the real account's values are untouched.